Shellfish farm input has three problems. When the C01 line is read, the zone count is dropped if the zone list does not exist yet, so the model does not hold the number of farm zones given in the file. The C12 loop that reads zone lines may be affected by changes to that count while it runs. When the species or farm settings are saved to JSON, any write failure is silently ignored, so users lose their data without knowing. The zone count should always be kept, and failed saves should be reported to the user.

When C01 is parsed, the count goes through the NsfZones setter, which is meant to grow or shrink Zones to match. Going by the existing comment, the setter does nothing while Zones is null, so on a fresh read the count is lost. I'll make sure an empty List<ShellfishFarm> exists before assigning NsfZones, so the setter has something to resize. C12 still rebuilds the list afterwards.

In C12, Zones is replaced with a new empty list and the loop then runs to NsfZones. If NsfZones is worked out from Zones.Count, or the new list affects it, the loop would run zero times or drift as zones are added. Lines with too few fields are skipped, so the list can end up shorter than the C01 count. I'll save NsfZones into a local nZones before swapping in the new list and loop up to that. The number of lines read then stays fixed at the count in effect when C12 starts. I'm choosing this over changing the setter, because other callers probably rely on how it behaves now.

Both JSON writers catch Exception and throw it away. I'll catch it as ex and pass it to CommonLib.ShowReadWriteFileError(fileName, ex, true), the same way other file errors are reported. The lower-casing of the file name stays as it is. Tests should check three things: reading C01 with a null Zones keeps the count, C12 reads exactly NsfZones lines and correctly skips short ones, and a write to a read-only path brings up the error.